Screen switches in the UI code name views by bare numbers, such as ShowView(2) for the game screen. Nobody can tell which screen a call opens without checking the view manager. The calls that start a stage should say by name which view they open.

PlayGameButton has two places that start a stage. One is the coroutine that runs after the heart finishes flying and the 0.2 second wait. The other is FlyUpTweenCompleteHandle. Both re-init stage data for UserManager's current Stage and then call UIManager.ShowView(2). The 2 means the game view, but the call site doesn't say so. Other buttons use 1, 5 and 6 the same way. I want each call to pass a named constant on UIManager, here ViewConstants.VIEW_GAME. The constant must keep the value 2 so that the same view opens.

The same cleanup runs across the other buttons (MessageOKButton, ContinueBackButton, VictoryClickScript, the boost buttons), and GameEngine's InState checks get the same treatment. Some of those use UIManager.VIEW_SHOP and UIManager.VIEW_BOOST instead of the nested ViewConstants. That is worth a later look for consistency, but it doesn't affect this file. A test should check that ViewConstants.VIEW_GAME equals 2 and that both paths here still open the game view.